Shop-floor reports (damaged, expired, missing, found, counts and the like) can be sent from the phones, but there is no shared shape for returning a report to clients. The back-office screen needs one to list, review and answer reports. For each report it needs the product, the kind and status, who reported it and who answered, the count difference, and the stock value involved.

This file has the request records for the floor feature: CountItemRequest, SendCountRequest and AnswerFloorReportRequest. It has nothing for the other direction. The desktop FloorReportsViewModel lists FloorReportDto items and reads HasPhoto, IsOpen and an Id to fetch the photo, so the server needs a matching response record next to the requests. I'll write a sealed positional record in the same style as the others. It carries identity and product, Kind and Status as strings, the reported and answered quantities, reporter and answerer with their times, the answer note, and the shop. Quantities are nullable because a missing tag or an empty shelf has no amount.

Difference only means something for a count, so it stays null for every other kind. Value is not nullable. It is the stock value the report applies, or would apply if approved, and it is negative for a loss. That lets the losses summary and the list work on signed numbers without guessing from Kind. I'll put both rules in the doc comment. The endpoint mapping, and the client DTO's field names, still need checking against this shape. A test should confirm that Difference is null for non-count reports and that Value is negative for a damaged or missing item.